A search that returns many hits shows too few results and too few pages. The server reports the full hit count in the reply, but the screen counts only the items that reached it. The screen should show the full count the server names so that users can page through every result.

Right now m_nSearchResultCount is the larger of two numbers. One is what earlier pages held plus this page, lPageOffset * 100 plus m_lstSearchList.Count. The other is nReplyCount, the folders and files in xmlSearchList. Both count only what has arrived, so when the server pages its results the pager, set through SetPaging, has no idea how much is left. The reply's Result-All-Count header carries the whole total. The folder listing is being changed to read that header through VELRINIXFolderListInvoke.getResultAllCount(e.RequestResult), and I will use the same helper here instead of parsing the header a second time. I probably keep both existing bounds and take the maximum of all three. That way a missing or smaller header never lowers the count below what is on screen.

Setting the pager this way may fire a page change back to the first page. The paging handler elsewhere has to ignore a move to the page already at lPageOffset, or a new search triggers a second fetch. A test should check that a search reply with a header total larger than the page shows that total and the matching number of pages, and that a reply with no header falls back to the counted items.